In the site configuration panel, the row under the File Sharing category is named as if it were a protocols setting, even though it behaves as the on/off switch for sharing. That misleading name makes the Pro-edition visibility logic and the validation check hard to follow. It should be renamed to match what it does, with no change in behaviour.

Today the edition handler sets `protocolsRow.Visible` in the same chain as `catFileSharing.Visible` and the other Pro-only rows, so both appear only when the edition is at least Professional. `ValidateEditorValue` also singles out `protocolsRow` and asks the user something only when the value is switched on. So the row is the boolean toggle for file sharing, and its name hides that. I'm renaming the field to `sharingEnabledRow` rather than adding comments, because a comment cannot fix every place that reads the name.

The same pass renames a few other designer fields whose names are probably misleading too: `hostNameText`, `protocolChoiceLookUp` and `homeModeLookUp`. Each name has to change together in the field declarations, the component creation, the BeginInit calls, the RepositoryItems list and the lookup setup, or the build breaks. Here, only the visibility assignment changes. Nothing else should change: the Pro gating, the validation path and the lookup data sources stay as they are. A check should show that the row still appears and hides together with File Sharing by edition, and that switching it on still runs the prompt.